Battle fixes are needed. A player skill never goes on cooldown after use, so it can be cast again at once. A friend's attack shows its damage line without a proper display time. A friend's heal is refused whenever max HP equals the threshold, instead of when current HP is full.

Once the player's skill coroutine finishes `I.SkillEffect(list.SkillList[sk])`, it sets `playerEnd` and returns. Nothing writes to `PL.SkillCooling[s]`, so the cooldown the skill data defines is never started. I set `PL.SkillCooling[s]` to `list.SkillList[sk].Cooling` just after the effect runs. That way it covers only a skill that actually fired. A cancelled skill would need a look at its own path. A test should cast a skill and try it again at once. The second attempt should not advance `E_Turn`, and "いやしを使った" should appear only once.

In the friend's attack case, two texts are stacked, but `sen.sec` holds only `SEN.CalcSec(str)`. The damage sentence gets no time of its own, so I add `SEN.CalcSec(sen.tex[1])`. The heal case compares `PL.MHP` against `P.PM[4]`, which looks at max HP where current HP is meant. It should be `PL.HP`. A test should check both friend messages and the lines that follow them: the damage sentence and the "回復した！" sentence.